When the game quits, the tournament and fun-mode flags reset just before exit are probably not kept, so stale state can show up on the next launch. The loading text also never shows its last dot step. Both should behave as expected.

The quit path sets PlayerPrefs values, such as isPlayingTournamentSET and isFunModeSET to 0, and then calls Process.GetCurrentProcess().Kill() right away. Killing the process probably skips Unity's normal shutdown, which is where PlayerPrefs would usually be written to disk, so those writes can be lost. I add an explicit PlayerPrefs.Save() right before the kill. That is simpler than replacing the kill with Application.Quit, which could change how shutdown behaves on some platforms. Saving once after both branches also covers any other prefs set earlier in that path.

In the loading text, the switch only runs while Count < 2, so the counter never reaches the third state. I raise the bound to Count < 3. I still need to check that a case 2 exists with the intended text and that Count wraps back afterwards. A test should confirm that the prefs persist after quit and that the text cycles through all three states.